The tuning value for how far the player's cup leans is misspelled as "tileAngle" when it means "tilt angle". It is read in many places, including the ball-launch code, the cup movement code and the doc comments. The misspelling makes the code harder to search and read, and it invites confusion with tiles. The name should read as tilt everywhere, including comments. Launch speeds, tilt directions and animation timing must stay exactly as they are. A similar typo in the bar effect's speed field ("aniSoeed") should be cleaned up too.

In the ball script, ShootAni launches the ball with a sideways speed when the cup is tilted. That speed is sideForce times Tuner.tileAngle/90, negated for a left tilt. After the 0.1s wait it rotates the cup back to plus or minus Tuner.tileAngle over 0.2s. The doc comment above ShootAni repeats the misspelled name. GlassBallInfinity and PlayerCup read the same Tuner field in their launch and rotateZ calls. The field is just misnamed: "tile" where "tilt" is meant. This is only a rename and nothing here changes behaviour.

I'm renaming the field at its source to tiltAngle, not adding an alias. With a single correct name nobody has to guess which one to use. C# makes the rename safe to verify, because any reference I miss fails to compile instead of misbehaving at runtime. So every use has to move together: the Tuner declaration, the ShootAni comment and its three expressions here, and the matching calls in GlassBallInfinity and PlayerCup. Comments in those files that mention tileAngle need updating too. Since the project is open anyway, I'll also rename EffectBar's private aniSoeed to aniSpeed, along with its doc comment. That field is private, so the change stays inside the class.

There is one thing to check. If tileAngle is a serialized field on a component rather than a static or const, renaming it would drop any value set in the Inspector unless FormerlySerializedAs is added. I need to look at how Tuner declares it. If it is a plain static, no migration is needed. A test should pin the launch velocity for a left-tilted and a right-tilted cup, roughly ∓sideForce·tiltAngle/90 with vertical speed upForce. It should also check that the cup's rotation target has the same sign and size as before.